The game-flow tests cover entering a level, playing moves and reshuffling, but nothing checks what happens around a round. Pausing and resuming, restarting, quitting back to the map, retrying, winning with moves to spare and running out of moves are all untested. These paths change UI screens, user progress, energy, achievements and the server log, so a regression there goes unnoticed. I want end-to-end tests for each of these flows, including starting a level again inside the same running session, so that the round lifecycle and its side effects stay pinned down.

Right now `Enter` does everything at once. It starts the program, seeds `Random` with 7, runs the optional `before` hook, sets `levelListService.currentLevelIndex`, stores the selected start items on `GameMediator_UGUI`, and raises a `StartLevelArg`. That suits a test that plays one level from a cold start. A retry test, though, has to open a level again after quitting, in the same session, without running `Program.Start` a second time. So I will move the last three steps into their own static helper that `Enter` calls, and that a test can also call directly. Behaviour of `Enter` stays the same.

Many of the new tests fire UI and gaming events. Writing `((object)null).InvokeEvent(...)` each time is noisy, so a small `Raise` helper that takes a `BaseEventArg` keeps the tests readable.

For pause and resume I pause twice in a row. The phase must be `Pausing` and `pausedPhase` must still be `ReceivingInput`, which shows the second pause doesn't overwrite the saved phase with `Pausing`. When I set `_isEnergStorageComplete` on the skill view before resuming, the `skillReady` indicator should be active again after the resume. The "safe" resume signal is the other edge case: dispatched in `RenderRefilling`, it must do nothing, and after a real pause it must resume. Restart should build a fresh board that the mediator points at, with moves back to 0 and exactly one `GameContextView`. That last check would catch the old context view being left behind.

Quitting is where most side effects happen. The last log sent through the Pitaya service should be `level_info` for level "2". After one slot per prop, the three values should be 0 revives, level state 2 and 0 stars. The `levelState` in `uiState` should go back to 0, props should be returned exactly once, and the map screens should replace the HUD and skill views. Since `isAutoStartNextLevel` is set, the current level index should move on to 3. A short while later the tagged "Game" object should be gone and the level-start view should be open. Next I close that view, start level 2 again with the new helper and raise `RestartGameArg`. That is expected to send me back to the map the same way.

For winning I set energy to 3 before entering, add 600 score and make one move. The win event should fire once, and the objective colours captured at that moment should match the victory view's colour counts. The phase should be `LastHurrahRenderItemPlacing`. After running further, the 15 remaining moves should have become bombs, with a single last refill. The score should gain more than the gem value of those 15 moves, and the phase should settle on `Winning`. I also check that the user's level data stores the score and stars, that energy goes up to 4, and that the progress indices advance. On top of that, the star achievement refresh should carry the star count, with four refreshes and one save in total.

The losing case is short. I set moves to one below the maximum, play a move, and the game should be `Losing` with the continue view open. Every test ends with `Program.NoExceptions()` so that hidden errors in these flows fail the test too.